If the sky window is hidden while its size animation is still running, the resize is left half-finished. Showing the window again does not settle it, and the earth camera keeps a stuck width. Once the window is shown again, the cut-off resize should settle, and later resizes should work normally.

In the test, sky.sizeCon() starts a resize, and Host.Run(0.2f) lets it run only part way. Then unactiveButton() hides the window, which probably stops the animation in the middle. The likely cause is that the coroutine or tween driving the resize dies with the deactivated object, while its "in progress" state, or the earthCam.rect it was lerping, is left as it was. When activeButton() shows the window again, nothing finishes the pending resize. Another sizeCon() may then be ignored as already running, or start from the wrong base. I would rather have the component settle a pending resize when it is shown again than block hiding during a resize, since hiding has to stay immediate.

A test should cut a resize off this way and then check two things. After showing the window and running 2 seconds, earthCam.rect.width should land between 0.49 and 0.5. A second sizeCon() should then still toggle it, to between 0.25 and 0.26. That second check shows the state flag was cleared as well as the width.